The sound enum ends at the last Om Nom scream entry, so nothing can ask for coin-collection sounds or main menu and in-game music. Sixteen distinct coin pickup sounds and several music tracks are needed so gameplay and menus can play them.

The enum in Prirarix.Base currently stops at VO_OmNom_scream_03 = 90. Its members carry explicit integer values and Token attributes. Any code that wants a coin sound or a music track has no member to refer to. The fix is to append new members after 90, so existing values stay untouched. These values are probably stored or mapped to audio assets elsewhere, and renumbering would break those mappings. I'm adding CollectCoin1 through CollectCoin16 as 91–106, probably so consecutive pickups can step up in pitch or vary. Then come two main menu tracks and three in-game tracks at 107–111. I give each one an explicit value, following the existing style. They get no Token attributes, since those appear to be metadata and not needed at runtime.

Other places still need checking. Whatever maps enum values to clips has to gain entries for 91–111. Any table sized to the old member count needs a look too. A test should confirm that every new member resolves to a clip. It should also confirm that existing values, such as VO_OmNom_scream_03 at 90, are unchanged.